Inlet grates should be chosen by their metric designations (P-50, P-50×100, P-30, curved vane, 45° and 30° tilt bar, reticuline), not the old inch-based and tilted-V names. Each grate type needs its factor so inlet results stay correct, including the 30° tilt bar.

This switch takes the grate type as an int and compares it against casts of GrateType members. It returns 0.90, 0.6, 0.35 and 0.34 for the bar grates and curved vane, and 0.80 for the two tilted-V gather grates. Any other value gets 0.0. The enum is being reworked to metric designations, so the old member names no longer exist and the cases have to follow. I keep each factor tied to the grate it already described. P50_MM takes 0.90, P30_MM takes 0.6, and RETICULINE takes 0.35. P50_MM_X_100_MM takes the 0.80 that the tilted-V pair used to return.

The new THIRTY_DEGREE_TILT_BAR shares 0.34 with CURVED_VANE and FORTYFIVE_DEGREE_TILT_BAR. I stack the cases rather than add a separate branch. The default of 0.0 stays. Because the lookup uses integer values, any saved project that stores grate types as ints could now point to a different grate. The enum's ordering and its callers probably need a look. A test should check the factor for every member and 0.0 for an out-of-range integer.